When renaming a matrix entry fails, the old name is written back into the wrong column, and the stored old code and name are cleared anyway. The original name should reappear in the right cell, and a failed rename should keep what is needed to retry or revert it.

In the failure branch, the handler sets _sErrMsg and then restores _sNameOld through CALLAZA_m_SetMatrixCellValue into "Col3". The name belongs in "Col2", so the user's bad edit stays visible and a different cell gets overwritten. It probably takes another look to confirm that "Col2" is the name column everywhere else the matrix is read. After that branch, _sCodeOld and _sNameOld are cleared no matter the outcome. On failure the handler then has nothing left to compare or restore on a later attempt.

I keep the existing callaza_a_bAction block and move the clearing into it, alongside _iOper++ and m_RefreshMatrix(true). That way the old values are dropped only after a successful rename. I also update the comment, since it still claims they are cleared on both outcomes. _iRow is unchanged and is still reset by the after-action handler. A test should force a failed rename and check two things: "Col2" shows the original name again, and _sNameOld and _sCodeOld still hold their values. A successful rename should leave both cleared.